The MySQL parser's helper for reading object names is confusingly named. It reads a possibly schema-qualified identifier from the token stream and returns it as a string, or null, but its name suggests it builds a parse structure. Give it a name that says what it does, and update every caller, so the completion and table-reference code is easier to follow. Behaviour must not change.

Every site that needs a table or object name calls ParseObjectName and treats the result as a plain string. That includes the two paths that feed AddLocalCompletion with GetSchemaName and SqlSyntaxScheme.GetName, the table-reference code that assigns name unless an alias is being read, and one place that calls it only to consume tokens and throws the result away. The value can be null: one caller breaks out of its loop on null, and others skip the completion. So the helper reads a dotted, schema-qualified identifier, advances past it and hands back text. "Parse" here implies a node or some structural result, which misleads readers next to GetSimpleIdentifier. I'm renaming it to ReadQualifiedName, which sits naturally beside GetSimpleIdentifier and says that a qualified name is consumed.

This is a pure rename. I'm not touching the method body or the null handling at any call site, including the call that discards its result. The definition itself lives outside these call sites and needs the same rename, and I still need to search for any other callers or overrides elsewhere in the project so nothing is left pointing at the old name. Tests only need to show that nothing changed. Table-name completion should still work for both plain and schema-qualified names after FROM/JOIN-style keywords, and aliases should still be picked up.